The ticket distribution label in the organization settings picks its text by comparing TicketDistributionMethod against bare numbers such as 1, 2 and 3. Readers cannot tell what each number means. The dropdown that stores the value depends on the same numbers. I want both places to use named values so they stay consistent and are easier to maintain.

Right now the label property switches on TheGroup.TicketDistributionMethod with literal cases. 3 maps to the CherryPicking string, 1 to RoundRobin and 2 to ServiceOriented, and anything else falls to GlobalStrings.Default. The dropdown that writes this value fills its items with 0 through 3, and a comment there says zero means "use default". The two places only agree because the same numbers are typed twice. The cause of the problem is that these numbers carry meaning that nowhere gives a name.

I'll switch on the named members of TicketDistributionMethods from BridaNix.Data.Enums, cast to int, and add that using. The stored field stays an int, and the dropdown's value is parsed back with int.Parse, so I keep the field's type and cast in the case labels. The mapping must not change: 0 and any unknown value still show Default. A test should check that each stored value, 0 through 3 plus an out-of-range value, shows the same label as before. The dropdown needs the same enum-based values, and they must still come out as 0 to 3.